The four STRS rate arrays on D_STRS_RATES (DsrMaxRateType, DsrMaxAmount, DsrRfuRates, DsrRfuAmounts) are declared in two parts of the partial structure. Each copy carries different sizing attributes. Each array should be declared once, with both the fixed-array bound and the allocation size, so STRS rate records build and round-trip through AsString/FromString like the PERS ones.

D_STRS_RATES is split across partial files. This part has a "Properties" region that declares the four Dsr arrays with only VBFixedArray. Its own comment notes that this attribute declares a bound and does not allocate. The record layout declares the same four names again, in field order, with only ArraySize. That attribute probably drives allocation, since the PERS code expects the arrays to hold their elements before FromString indexes them. Two members with one name in partial parts of a structure should not compile. Even if they did, neither copy carries both facts.

I will keep the layout declaration, because it sits in record order next to the packed-size notes, and give it both attributes. Then I will delete this region. The same cleanup applies to the PERS and DPRG siblings. The bounds are upper bounds, so 2 means three slots and 5 means six. The DsrRfuRates note says five elements, which needs a look against bound 5. A round-trip test should compare every element of every array in both layouts.